The 3D geographical trial view ignores LoopAnimation: once animationDuration has passed since Start, it freezes even when looping is on. When it does animate, its progress comes from absolute game time rather than from when updating began, so it can start partway through. The animation should start at zero and keep looping when asked.

Update returns early whenever Time.time - timeStart exceeds animationDuration, and it never checks LoopAnimation, so a looping view simply stops. Completion is computed as (Time.time / animationDuration) % 1. That is absolute time, not time since the animation began, so a view started at an arbitrary moment jumps into the middle of its cycle. timeStart is probably only set in Start, and StartUpdate is what actually begins self-driven animation, so it is the wrong reference point.

I will record timeStart = Time.time inside StartUpdate. The early return will apply only when LoopAnimation is off. Completion will be based on Time.time - timeStart, keeping the % 1 wrap so looping cycles from 0 to 1. I still need to check how Start sets timeStart, and whether StartUpdate can run more than once and reset the phase. A test should pin three things: completion is 0 right after StartUpdate, a non-looping view stops after animationDuration, and a looping view keeps advancing. For example, 23 s elapsed with a 10 s duration should give 0.3.